The IFC wrapper classes that marshal results back to the host still store the marshaled value in a throwaway local and then return that local on the next line. The wanted outcome is for these methods to return the marshaled value directly. This applies to the constructor of IfcReinforcementDefinitionProperties4, to its DefinitionType getter, and to the matching wrappers for the other IFC entities. Behavior should not change. The point is shorter, more uniform glue code that is easier to review.

Two methods in the IfcReinforcementDefinitionProperties4 wrapper follow the same pattern. The constructor creates the instance and passes it to GenericMarshaler.FromNotNullInstance. The DefinitionType getter casts arg_self through ToObjInstance and passes the property to FromObjInstance. In both, the marshaled result goes into hRs, which is returned at once. The variable adds nothing. I'll return each marshaler call directly. The same cleanup is going into the sibling wrappers (reinforcing bar, bar type, time series, positive integer, building storey, rel-contained), even though some of their local names differ, so the style stays consistent across files.

The surrounding try/catch stays as it is, and so do its PyInterruptContextException handler and the cast. The return still happens inside the try, so an exception thrown by the marshaler is caught exactly as before. No edge cases change. A null DefinitionType still goes through FromObjInstance. I don't need a new test. Existing tests of construction and of reading DefinitionType, including the null case, should pass without any change.